The dictation module's main window no longer builds against the current OptionManagement library. The library's folder-type enumeration has renamed its device folder members, and its permission getter now hands the configuration back as an output parameter rather than a by-reference one. As a result, the Download Folder A–G menu handlers and the startup permission lookup fail to compile. Please bring this window in line with the library so that each Download Folder A–G menu item still downloads from the same device folder as before, and the permission-based menu setup behaves as it does today.

The window's menu handlers are thin. Each downloadFolderXMenuItem_Click writes a TRACE log line and then calls wkaDataField.DeviceEvent.DownloadFolder with a FolderType member from RECORDING_A through RECORDING_G. Near the top of the file, the licence/option block calls GetCfgMnPermission(ref optionData) on the IOptionManager cast. It then reads optionData.uiPermissionEnabled and compares it with zero, together with CommonMethods.IsOptionDisable(). Neither form matches the OptionManagement surface any more. FolderType now lives in a single enum file whose device folders are Level_1 through Level_7, and the getter takes an out parameter.

The RECORDING_* names are gone, so the first question is the mapping. The enable logic in the menu-opening handler elsewhere in this class is being moved to Level_1 through Level_7 for items A through G, in that order. Before, that logic used DpssUserFolderA..G, which meant the enable check and the download call spoke in two different vocabularies. I want the click handlers to match the enable check letter for letter: A→Level_1, B→Level_2, C→Level_3, D→Level_4, E→Level_5, F→Level_6, G→Level_7. Then a menu item that is enabled because folder N exists also downloads folder N. I will not invent a separate mapping table or helper. The handlers are already one-liners, and the enum order expresses the correspondence directly.

The new enum has aliases I need to keep in mind. DM_SetFileTray equals Level_1 and DM_MyTray equals Level_7, and the TM side has its own Level_11..Level_17 range. Passing Level_1 or Level_7 therefore hands DownloadFolder the same underlying value as those tray names. That is probably intended, since the DM levels are the user folders. Still, DownloadFolder and DownloadFolderCheck need a look to confirm they switch on the DM range and do not treat the alias values as trays. I also need to make sure I am not picking the TM Level_1x members by mistake.

For the permission call, I only change ref to out. The local initialisation to null becomes redundant but is harmless, so I leave it in place. The following read of uiPermissionEnabled and the branch on it stay as they are. The same ref-to-out switch is happening for GetCfgMnPermission in the device-settings code and for GetCfgMfEmailProfile in the email submit path. Any other caller of these getters in the module needs the same treatment, or the build will keep failing.

Other parts of the module are moving with this. Unused using directives for recorder, speech-recognition and Nuance libraries are being dropped. ShowAddFieldsDialog now takes ProfileType.Author, and the playback-control window type is renamed. None of that touches this file's hunks. I will still search the whole project for any remaining RECORDING_* or DpssUserFolder* references, since those would now be compile errors.

A test should pin the mapping. Invoking each Download Folder A–G handler should pass Level_1..Level_7 respectively to DownloadFolder. For each letter, the value passed to DownloadFolderCheck and to DownloadFolder should be identical. A second check should confirm the window's startup still reads the permission through the out-based getter, and that the zero/non-zero outcome drives the same branch as before.